Each test class that has to pick a warehouse on SelectSkladistaView keeps its own copy of the picker steps, and the copies differ. Some wait for the list to load and some don't. Some handle multiple selection and some don't. One takes the first match, others require exactly one. The item-information tests also carry their own private helper for reading every label on the top page. I want one shared, reliable way for any test to choose a warehouse and to read page labels, so a flaky or incomplete copy can't break only some tests.

Today the item-information tests pick a warehouse with a private static Izaberi(app, sifra). It waits for SelectSkladistaView and finds the CollectionView. Then, on the UI thread, it casts ItemsSource and picks the single Skladiste whose Sifra matches. It sets SelectedItems when SelectionMode is Multiple and SelectedItem otherwise. Last, it taps the button whose text starts with "Izbor". It never waits for ItemsSource to be filled, so if the page is still loading, the cast hits a null source and the test fails for reasons that have nothing to do with the feature. The same file also has a private Tekstovi(app) that collects the non-null Text of every Label under app.Vrh.

The other suites repeat the picker steps with small differences. The returns tests set only SelectedItem and tap "Izbor" by exact text. The receipt-preparation tests use First rather than Single. OtvoriNaloge on Aplikacija is the only one that waits with Cekaj until ItemsSource is not null before selecting. So each copy is missing something another copy has, and none of them has all of it.

I'll move the picker into a single public method, IzaberiSkladiste(sifra), on the partial Aplikacija class, in its own file. It takes the best part of each copy. It waits for the page and for the list to load, as OtvoriNaloge already does. It uses Single so a duplicate or missing code fails loudly. It keeps the Multiple branch, because "Ostala skladišta" probably opens the picker in multi-select mode. It taps the button found by a "Izbor" prefix and not by exact text, since in some modes the label is probably longer. OtvoriNaloge then calls it instead of its inline steps. The returns and receipt tests drop their private helpers and call app.IzaberiSkladiste. Their own helpers never checked SelectionMode or text prefixes, but taking the superset should do no harm for single-select flows.

I could leave each suite its own helper and only patch in the missing wait. But that keeps four copies that drift again. A shared instance method also lets callers write app.IzaberiSkladiste(...), which reads like the other Aplikacija actions such as Klik and Alat. Tekstovi goes the same way. Here it becomes app.Tekstovi(), and it probably needs to exist as a member on Aplikacija as well; that needs a check when I wire it up.

There are edge cases to weigh. Switching the receipt tests from First to Single makes them stricter, so if that fixture ever lists a warehouse code twice, the test now fails instead of quietly picking one. That is what I want. The wait runs before the selection, on a field read off the UI thread, which is the same pattern OtvoriNaloge already relies on. The Multiple branch replaces the whole selection with one item, so choosing a single warehouse under "Ostala skladišta" still narrows the list to exactly that one. That matches the existing assertion that only "0000102" remains.

No new test is needed; the existing flows pin it down. The item-information flow picks a warehouse right after "Provjera artikla". It switches the working warehouse and expects the MP price and totals. It narrows "Ostala skladišta" and waits for the toast, then checks that only 0000102 is listed. The returns, receipt-preparation and orders tests cover the single-select path. All of them should pass unchanged through the shared method.